In the trade shop, Bob can send Ann's caravan back once with CARAVANBtn. If he presses the button again while that caravan is still out, the game has no defined answer. He should get a clear refusal: a message popup saying "You already have a caravan out." The first caravan must still go through, and the trade must end as before with +500 coins. Team room invitations have a similar gap. Following an invitation to a room that has been broken up should say "This team room is gone."

Today the trade scenario has Bob click CARAVANBtn once and then go straight to CommerceAgreeBtn. Nothing covers a second press while his caravan is still on the road. The wanted rule is that one player has at most one caravan out at a time. A second send attempt is answered with a VMMsgPopup whose lb_MsgText reads "You already have a caravan out." The check probably belongs wherever a Trade.SEND request is handled, but I still need to look at that code. I prefer an explicit message over silently ignoring the click or only disabling the button on the client. A message tells the player why nothing happened, and the rule then holds whatever the client sends.

For the test I extend Bob's script: a second click on CARAVANBtn, a short wait, show the popup, then dismiss it with Okbtn before he agrees to the trade. Each step adds one output entry, so these four new steps shift the earlier Tab2/Trader1 checks from b[^8] to b[^12]. Counting back from the end, the popup lands at b[^7]. The checks on the closing alarm, coin count and Tab3 state stay at b[^3] and b[^2]. They still confirm that the refused second send changed nothing: the trade still completes with +500 coins and Ann's tab still shows one caravan sent back. Ann's side of the test does not change.

The team battle test gets the same kind of extension. After being kicked, Bea dismisses the popup and opens the invitation again from chat. Once the room is broken up, she should see "This team room is gone." Her earlier checks shift by seven positions to match the extra steps.